In the ShotBoards white-flattening loop, the local that holds how much white to lay under a premultiplied pixel is called `w2`. The name says nothing about its role and suggests a second width or weight. It should get a plain, descriptive name so the compositing math reads clearly. Behaviour must stay exactly the same.

The loop takes each premultiplied pixel and computes 255 minus its alpha. It adds that amount to each of the red, green and blue channels, caps each channel at 255 with Math.Min, and forces the alpha byte to 0xFF. The value is the share of white laid under the pixel, but it is named `w2`, which reads like a leftover from some earlier pair of variables. I'll rename it to `white` so the three channel expressions show what is being added. The Korean comment beside it already describes it as the white-board ratio. Alternatives such as an inline expression would repeat `255 - a` three times, so one named local is better.

This is a pure rename inside one method, so the arithmetic, clamping, `any` flag and return value all stay the same. Nearby cleanup in other files renames vague locals the same way. Existing tests of the flattening should pass unchanged: alpha 0 with colour 0 still becomes opaque white, and high channels still clamp at 255.